Exports have three problems. First, the totals ("99") record in comma-style TXT and CSV output writes the company code unpadded, so it reads "99,1234" while the detail lines read "52,01234". Second, exporting to a .csv file after a .UPS export in the same session does not produce the comma layout, because leftover format settings carry over. Third, if any row throws partway through, the output is never closed. Exports should be consistent and independent of earlier runs, and failures should still leave the output closed. That matters because downstream systems read these files.

The export routines decide the output format from the target path's extension. They set the static fields PayrollClass.extensionname and PayrollClass.fastback_input_type for .TXT, .UPS and, in one routine, .CCC. Then they open the output, loop over dt.Rows, write a trailer region and call close_output(). A .csv path matches none of those branches in two of the routines. Whatever an earlier call left in those static fields therefore stays in force. After a .UPS export, a following .csv export runs with the UPS settings instead of the comma layout. The trailer code already branches on a .CSV ending, so the CSV format is clearly meant to be supported. It just is not being selected.

The fix for the stale state is to give .CSV/.csv its own branch in both routines, setting extensionname to "CSV" and fastback_input_type to "EXC_FILE". "EXC_FILE" is the type a four-column CSV loads as elsewhere. The extension checks are mutually exclusive, so where the new branch sits among the others does not matter. I could reset the static fields to defaults at the top of each routine instead. But the routines already express their format choice as one branch per extension, and an explicit CSV branch says what CSV means. A default reset would hide that.

For the trailer, the detail records pad company_code to five digits. The comment in the TXT trailer branch even describes the unpadded totals record as a deliberate difference, which is exactly the inconsistency to remove. I'll apply PadLeft(5,'0') in both the TXT and CSV trailer branches and update the comment. PadLeft does not truncate, so a company code that is already five characters or longer passes through unchanged. Only shorter codes such as "1234" get leading zeros.

For closing, the first routine's comment admits that an exception raised mid-loop skips close_output(), and the other three routines have the same shape. I'll wrap each loop-plus-trailer body in try/finally with close_output() in the finally, inside the existing open_output(...) check. A close is then attempted only for an output that actually opened. I'm choosing finally over catch on purpose. The caller should still see the exception, because swallowing it would make a truncated export look successful. One consequence: when a row throws, the file is closed without its totals record. That is the honest result for a failed run, and the exception tells the caller not to trust it. The change touches all four routines, including the one with a differently indented body, so each needs its own matching closing brace before the finally.

Related fixes elsewhere, in the account-number substring and the amount conversion, are separate from this file. The company-code padding here should still be checked against whatever company_code holds in practice. Setups pass values like "1234" and "01234", and padding handles both.

Tests should pin the totals line for a comma-style export to "99,01234," followed by the date, total and count. They should also pin that a .csv export run right after a .ups export writes "52,01234,…" detail lines. Ideally, a test would make a row fail mid-export and confirm that the output file is closed afterwards, for example by reopening or deleting it.